Whenever the opponent slot filter is rebuilt from the current driver assignment, every lap that is currently being recorded for an opponent is thrown away. This also happens to slots whose driver has not changed and who are still included by the same-car-class filter. As a result, a session info update in the middle of a lap loses that partial lap for all opponents. Only laps from slots that are now filtered out, or that now belong to a different driver, should be discarded. All other opponents should keep recording their current lap without interruption.

Right now `RebuildSlotFilter` recomputes `_recordSlot` for every car index and then calls `_buffers.Clear()` under the buffers lock. The reasoning behind that was that a slot might now hold a different driver or might be excluded. A blanket clear is much more than needed, though. Driver-list refreshes can arrive at any point, and each one costs every opponent its in-progress lap. Keeping the buffer is only wrong in two cases: the slot is no longer recorded, or the points already collected came from someone else.

A buffer currently has no record of which driver it was started for, so the second case can't be checked. I'll add a `CustId` field to `OpponentBuffer` and fill it whenever a buffer is created, both on first sight and after a lap rollover in the sampling loop. A small helper will look up the slot's CustID in `_driversByCarIdx` under that dictionary's own lock and return 0 when the slot is empty. The rebuild then iterates a snapshot (`ToList()`) of `_buffers` and removes an entry when `!_recordSlot[idx]` or when the stored CustId differs from the slot's current one. I considered keying only on `_recordSlot`, but that would stitch two drivers' points into one lap when a slot is reassigned. A buffer that was started while the slot had no driver has CustId 0, and it gets dropped once a real driver appears, which is the correct outcome. Nesting the `_driversByCarIdx` lock inside the `_buffers` lock needs a check that no other path takes them in the reverse order.

A test should do three things. First, record part of a lap, rebuild with an unchanged driver and class, and confirm the lap is saved in full. Second, swap the CustID on that slot and confirm the buffer is discarded. Third, change the player's class so the slot becomes excluded and confirm its buffer is dropped while the buffers of other still-included slots survive.